The dictionary that gets shared across the reference-fixing pass is called `reinject`. That name says nothing about what it holds or how it is keyed, so anyone reading the code has to trace through `TryFixFile` to learn that it maps IDs to replacement lines. I want the dictionary and its parameter named after their contents so the fixing loop reads clearly. Behaviour must stay exactly the same.

At present a single dictionary named `reinject` is created before the loop over `paths`. For every path the code gathers the `.prefab`, `.unity` and `.asset` files and hands that same dictionary, along with `table`, to `TryFixFiles`. `TryFixFiles` passes it on to `TryFixFile` for each file and counts how many files come back modified. Judging by how it is used, the dictionary maps an ID to the line that replaces it. It probably fills up as files are processed, and later files reuse those entries. The name `reinject` describes an action, not a mapping, so I am renaming it to `idToReplacementLine`.

This is a rename only. Inside the shown scope it covers the local variable, the `TryFixFiles` parameter and the three call sites. `TryFixFile` takes the dictionary as its first argument too, and its own parameter name still needs a look so both places use the same wording. Nothing else changes: the file types, the counting of modified files and the final log message all stay as they are, so existing behaviour is the only thing to verify and no new test is needed.